Two problems with the project details reader need fixing. First, when `Start` is called again while a `ProjectDetail` handler from the earlier run is still busy, the old worker can leave the reader unable to stop the new worker. A later `Stop` then does not reliably reach the new worker or raise `ThreadStopped`. Second, an entry that yields no details should report empty name, trade and status, not values left over from an earlier entry.

The reader runs a background worker that raises `ProjectDetail` for each queued project and `ThreadStopped` when it ends. Calling `Start` a second time replaces the worker. The old worker's handler may still be blocked, though, and it finishes later. My guess is that the old worker's exit path touches state the reader shares with its replacement, such as the current thread reference or the stop signal. It may clear or reset that state, so a later `Stop` can miss the new worker. The fix is to tie that state to each worker. A worker that has been superseded should only wind itself down and not disturb the reader's current one. I also need to check that a restart does not let the old worker go on to the next queued project.

The test pins this down with wait handles and a bounded sleep loop. It queues the same project twice and starts the reader. It waits until the first handler is blocked, then calls `Start` again and waits until the second worker's handler is also blocked. Then it releases the first handler. Before `Stop`, I expect two events and two stops: the old worker does not raise a second event, and both stop notifications come from the restart and the old worker winding down. `Stop` must then raise a third `ThreadStopped` even though the new worker is still inside its handler. The test releases that handler at the end so the worker does not hang.

Separately, the details list should not carry values from one entry into the next. For the entry that has no positions, the combined name, trade and status must be empty. Null or empty both satisfy this, but values copied from the previous entry do not.